Alert strings mark the title with curly braces and buttons with square brackets. Text where a closing brace or bracket comes before its opening one, such as "}abc{" or "a]b[c", makes parsing or GetText throw instead of showing the alert. A missing alert string also fails. Malformed or absent markup should never crash: a missing alert string should leave an empty button list, an unmatched title should leave the title unset, and GetText should strip only properly ordered pairs and return the rest of the text unchanged.

The parsing code creates Butts and then calls _AlertString.Contains right away, so a null alert string fails there. For the title, first_index starts at 0 and second_index at 1, and the loop stops at the first '}' whether or not a '{' came before it. With "}abc{" the loop breaks at index 0 with both indices 0, so Substring gets a length of -1 and throws. GetText has the same flaw: it takes the first '}' and the first '{' on their own, so when '}' (or ']') comes first, the count passed to Remove is negative. In the bracket loop that throws, or spins forever when the '[' comes right after the ']', on any string where a stray ']' comes before a '['.

The fix is to order each pair. I return early after initialising Butts when _AlertString is null, because nothing else can be parsed. In the title loop both indices start at -1, a '}' counts only once a '{' has been seen, and Title is set only when second_index > first_index. If there is no match, Title keeps whatever value it had. The comment's rule of taking the last '{' before the first '}' stays the same. In GetText I look for the closer starting from the opener's position, using IndexOf with a start index. I also put that check in the condition, so the loop stops when no closer follows an opener instead of spinning or throwing. This is a smaller change than rewriting the parsing into a shared scanner, and it keeps current results for well-formed input. GetText still assumes fulltext is not null. I am not changing that here.

Tests should cover these cases: "}abc{" parses without throwing and leaves Title unchanged; "{a{b}" still gives the title "b"; a null alert string gives an empty Butts; GetText("a]b[c") returns the input unchanged; GetText("]x[y]") removes only "[y]"; and well-formed strings strip exactly as they do today.